On the motion control page, two things get in the operator's way. Clicking a jog button while its step box is empty throws instead of doing nothing. The PLC signal grid also shows its 当前值 column as read-only, so the values that 一键设置 is meant to write cannot be typed in. An empty or unparsable step should move nothing, and values typed into the grid should be the ones that get written.

Each jog handler, such as uiButtonDecreaseX_Click and the Y and Z versions, reads its step with float.Parse on the text box. The code's own comment says empty text throws there. I plan to switch to float.TryParse, which leaves the step at 0 for empty or unparsable text, so MovePosition gets a zero offset and PositionNow still runs. I considered showing a validation message instead, but that adds a dialog to every jog button. A zero step is the simpler outcome and matches what an empty box suggests. Parsing stays culture-dependent as it is today.

In the signal grid setup, the Value column is set to ReadOnly = true, which blocks typing. I will make it editable. The existing test hides this problem because it writes straight into signalTable. I will instead show the form, call LoadConfigAndSetupGrid again (Mono rebuilds columns at Show), put the current cell on row 0's Value and assert that BeginEdit succeeds. Then I type "12.5" through the editing control, call EndEdit, and confirm that 一键设置 still reaches its 写入结果 box. For the jog fix, the test empties textBoxZPosition and clicks uiButtonIncreaseZ_Click. That click must not throw, and the existing X, Y and angle assertions must still hold.